The member screens (the person list, the member card and the class-members print) have no automated tests, and some of their behaviour is broken. The class-members Excel export writes a fixed header row that can disagree with the columns the printed page shows, and it keeps gaining extra blank headers each time the page is rebuilt. The card's image paths are built with hard-coded slashes, and the browser panes cannot be read in a test run. I want these screens covered by tests: listing, group filtering, delete rules, printing the card, saving its layout, and exporting class members to Excel with the correct headers.

Today ClassMembersPrintForm keeps `titles` as a readonly list that starts as "ردیف", " کد سیستم", "نام", "نام خانوادگی". Each time the report is built, the loop over `comboBoxDocType.SelectedIndex` adds one "" to it for every blank column. Two things go wrong. The list never resets, so every re-render (toggling `cbCode`, changing the doc type) adds more blank headers. And the fixed order does not have to match the header tokens the page actually builds in `texts[r]`, so the Excel header row can disagree with the printed one. The cleanest fix is to stop keeping a second copy of the headers and take `titles` from the header tokens after the blank columns are in place, using `texts[r].ConvertAll(t => t.Text)`. I prefer that to clearing the list and adding to it again, because that would still be a separate ordering that could drift from the page.

The card form builds its background, logo and photo paths by joining strings with "Reports/" and, in the logo copy, "Reports\\". Mixed separators give the wrong path on a non-Windows test host, so I want `Path.Combine` everywhere. The card, and also the class print, use a plain WebBrowser, whose DocumentText I can't reliably read in tests. Both move to `PageBrowser`, which the tests can inspect by field name.

The test class needs some shared setup first. Logging in normally fills `Utils.DisplayData` through SQL the test database doesn't have, so the fixture creates a DisplayInfo and fills its 15 fonts and 5 SignDesc entries directly. It also sets the licensing bootstrapper's service from `ClubConfiguration.SettingText09`, because the forms probably expect one to be present when they are built. I'll add small helpers: AddPerson, AddClass (which seeds a Sports row if none exists), Enrol, Click, Select, Rows, and a SaveAs dialog answerer that presses the "Save" button and answers OK to anything after it.

For PersonListForm I'll check three things. It lists two people, shows the count as "۲" in Persian digits, and narrows to one person when group index 1 is chosen. Deleting follows its rule. I switch `SelectedSoftware` to Accounting, because that rule only protects the admin, while the Club rule reads tables the test database lacks. Deleting the admin shows just "اطلاعات مدیر سیستم" and keeps the row, and deleting the second person after a Yes removes it from the list and from the database. Printing opens the card, whose page contains the rtl html root.

For PersonCardForm I'll check that the rendered page contains the full name and the code in Persian digits. I'll also check that saving after setting `cmbRow5` to index 7 stores a Reports row for PersonCard ending in "#1#4#5#6#7". That string is what the fixture expects. I should confirm it against how the save builds its layout string rather than assume it.

For ClassMembersPrintForm, with two enrolled members and the code column turned on, the page should list رضایی before احمدی and include the class name. The Excel file's first row should read "ردیف", "نام", "نام خانوادگی", " کد سیستم" followed by an empty cell. Its second row should hold "علی", "رضایی" and the code as the number 10 in its second to fourth cells. The empty fifth header cell does not by itself check that re-rendering leaves no extra blank titles behind, since only five cells are read. Checking the order against the page's own layout is the main point of the fix.